Two login problems need fixing. A Facebook account created without an email carries an "@nomail" placeholder. At the next Facebook login the app is meant to replace it with the user's real Facebook email. Instead it stores the whole Facebook response text as the email and sends that to the server. Also, if a step after the token is set fails (loading levels or vehicles, or an unexpected error), the user is left stuck behind the spinner with no form and no explanation. The user should get the login form back, with the server's message or a generic one.

In the Facebook branch, when `ConnectedUser.Email` contains "@nomail", the code assigns `fr.Data.ToString()` and upserts the user. `fr.Data` is the raw Facebook response body, so the saved email becomes a JSON blob rather than an address. I'll parse it with `JObject`, take the `email` field, and keep the current email if that field is absent. A malformed body would throw inside the existing try, which swallows failures, so login still continues. A test should put a placeholder on an existing Facebook user, log in again, and check that the stored email equals the Facebook one.

`onAutoLogin` is async void, so callers can't await it or catch its errors. Its doc comment says errors are only logged. When `resultLevel` or `resultVehicle` reports no success, the nested ifs probably just fall through. Nothing hides the indicator or restores the entry, button and signup layouts, so the screen stays in its "accessing" state. An exception goes to the catch, which logs and stops there. Rethrowing is no use in async void, so the method has to put the UI back itself.

There are three failure points: the level result, the vehicle result and the catch. I'll add one helper, `showLoginError`, that stops `indicator`, hides `accessLbl`, shows the form layouts, and fills `lblAlert` with the given message or "Errore imprevisto" when it gets null. The catch passes null, because an exception message isn't meant for users. The continuation after an await may not run on the UI thread, so the helper uses `Device.BeginInvokeOnMainThread`. I'll update the doc comment to match. Other steps in the method, such as the version check and consent, may have gaps of their own. They still need a look, but I'm leaving them alone here.

For a test, I'll remove a parameter the login flow needs, such as "Range_Km_Ore", from the backend. Then I'll check that "Errore imprevisto" appears and that `loginBtn` is visible again, and restore the parameter afterwards.